Several PlayerVehicle bugs need fixing. Making a vehicle non-kinematic fails when it has no body. Reverse speed ignores the speed limit. Incoming damage always arrives as physical, so non-physical attacks on the player's vehicle lose their damage type. Each should behave correctly.

In PlayerVehicle, SetKinematic calls body.SetKinematic(false) unconditionally. When the body is missing it fails before the Rigidbody2D is made non-kinematic, so I guard the body call and still clear isKinematic on the Rigidbody2D. The speed clamp uses Mathf.Min against maxSpeedLimit. That caps forward speed but leaves a negative speed of any size untouched. I clamp symmetrically between -maxSpeedLimit and maxSpeedLimit, keeping the existing check that the limit is zero or more. ApplyDamageRPC hard-codes DamageType.Physical when calling the base, which throws away dType. I pass dType through instead.

That last fix only helps if VehicleBase also forwards dType to the part rather than Physical, so that changes alongside it. A test should show that a non-physical hit on a part keeps its type. It should also show that reversing beyond the limit gets clamped to the negative limit.